The on-screen version is parsed from the app's version string at runtime. If that string lacks a dot or has an unexpected form, the major and resource parts come out wrong or as "0". The version shown should not depend on that string's format, and its parts should be plain numbers that callers can compare.

Right now BuildUtility.GetMajorVersion splits Application.version on '.' and returns the first piece as a string. GetResVersion returns everything after the first dot, or "0" when there is no dot. Only VERSION_CODE is a compiled-in constant. So the displayed major.res pair depends on how the player settings happen to be filled in. A value like "1.0.3" makes the resource part "0.3", and callers get strings when they really want numbers. I could harden the parsing with int.TryParse, but that still ties the display to an external string. Instead I'll declare MAJOR_VERSION and RES_VERSION constants next to VERSION_CODE and have both getters return int. That also removes the need for UnityEngine in this file.

Changing the return type from string to int breaks every caller that stores or compares these values as strings. I need to find and fix them, probably the version label code. A test should pin down that the getters return exactly the constants, whatever Application.version contains.